The per-row budget totals, read through TotalParentChildAmount, are wrong for rows with nested sub-accounts. The property walks the child hierarchy level by level but returns only the totals from the last level it reaches. Amounts from the first and middle levels are dropped. A parent row's reported totals should cover its children at every level walked, so that rolled-up budget figures are correct.

Today TotalParentChildAmount calls GetChildAmount on this.ChildLines. It then loops, handing a copy of each level's children back to GetChildAmount, and the doc comment says this goes at most 21 levels counting the first. Each call replaces `totals` through its out parameter, so the list returned after the loop describes only the deepest level processed. The running `totalParentChildAmount` adds up each level's scalar amount, but nothing does the same for the totals list. That is the bug.

Merging the per-level `totals` lists by hand would mean matching entries by whatever key GetChildAmount groups on, and I'd rather not duplicate that logic. Instead I'll collect every level's lines into one list as the walk goes: the initial ChildLines, guarded against null, plus each TempCurrentLevelChildAccount copy. After the loop I'll run GetChildAmount once over that combined list and return its totals. The loop and its level limit stay as they are. The final call overwrites currentLevelChildren and currentChildAmount, but nothing uses them after the loop. Whether the row's own amount ends up in the result depends on GetChildAmount, which I should check so the doc comment is accurate. A test should build a three-level hierarchy and assert that the returned totals include amounts from every level. It should also cover a single level and a row whose ChildLines is null.